After winning a level, declining the best-reward offer by pressing "No thanks" should start the next level exactly once, so analytics get a single level_start event for it. The test for winning currently stops at the win screen. It does not check what happens when the player declines the offer.

The win test starts level 1 and wins it. It then checks the win screen, the unlock percentage of "66", and that the last level_finish event reports level 2 with result "win". That last level_finish check ends the test, so the move into the next level is never exercised. The "No thanks" path on the best-claim offer could skip level_start, or fire it twice. A duplicate could come from both the button handler and the level loader reporting it, which would skew funnel analytics. I can't tell which of these happens without following how BestClaimButtonNoThanks leads into the next level's startup, so that path still needs a look.

The test should record how many events AppMetrica holds before winning. After clicking BestClaimButtonNoThanks and stepping a couple of frames, it should take only the later level_start events and require them to equal exactly one entry, level_start {"level":3}. Comparing the whole filtered sequence catches both a missing event and a duplicate. Counting events from before the win keeps out the level_start from the opening level.